The registration pages call WebBPCommon.CommFun for the logged-in user's ID, login code, login type, registration serial number and the registration database connection string. That helper does not exist in EVTAVIA.BPLC.Util yet, so those pages do not compile. They need it there, so they can read these values for the current user.

The registration pages expect a static WebBPCommon class with a nested CommFun class. Today the namespace EVTAVIA.BPLC.Util ends without it, so those calls have nothing to resolve to. Every value the pages want except the connection string comes from the current user, which CurrentUserInfo.Get(c.HttpContext) already supplies. I will put a small User(Controller) helper inside CommFun and build the getters on it. When there is no user, each getter returns an empty string instead of throwing, because the pages just pass these values along. GetShuid reads Reg_Member.Shuid through OtherDb.Scalar, looking it up by user ID, and turns a null or DBNull result into an empty string.

GetConnString takes a marker, but I ignore it. It always returns the "Main" connection string, and when that setting is missing it falls back to a string built from OtherDb.Database. The pages still pass a marker, so the parameter has to stay. Tests should check that every getter returns an empty string when no one is logged in, that GetShuid returns an empty string when the user has no Reg_Member row, and that GetConnString returns the same value whatever marker is passed.